The report library does not build against the current core model. In the modal and multimodal report tables, the code still checks analysis states and load directions by names the core analysis types no longer use. Those tables need to read the current state and direction identifiers. They should keep their behaviour: modes are listed only for a completed or partly completed modal analysis, and multimodal analyses are counted and filled under the same condition. Analyses in the two X directions should use the X mass shares, and those in the two Y directions the Y shares.

In this file the modal table is gated on `ModalMod.CurrentState` being `Analysis.State.DONE` or `Analysis.State.READY`. The multimodal table uses `IsMultimodal()` together with the same two states, once in the counting pass that sets `MulticaseNum` and once in the filling loop. The direction branch compares `staticm.Direction` with `AUStatic.DirectionType.X1`/`X2` and `Y1`/`Y2` to choose between `ParticipatingMassPercentX` and `ParticipatingMassPercentY`. The core analysis types now express "ran" and "ran partly" as `Analysis.anExec` and `Analysis.anIncomplete`. The directions are now `PositiveX`/`NegativeX` and `PositiveY`/`NegativeY`. The old names no longer resolve, so the fix is to point every reference at the current identifiers without touching the logic around them.

Executed and incomplete map onto the two states the report has always accepted. I keep the same two-state test and do not widen or narrow it. The comment above the counting pass warns that its condition must match the filling loop, or the early return and the rows written will disagree. So I make the identical substitution in both places. I also keep the form `IsMultimodal() && a | b`. Because `|` binds tighter than `&&`, this still reads as multimodal and in either state, so the precedence does not change. The comment that describes the modal gate as DONE or READY keeps its wording.

The same renaming runs through other report files. The material counters move to the new reinforce, steel-purpose and section-reinforcement names. The regulation table now checks the topographic condition against `T1`, and the analysis-selection and tree code use the new state and analysis-type names. The non-seismic summary table changes too. The remaining report files probably still need a search for leftover old state or direction names.

A test should cover three cases. A modal analysis in the executed or incomplete state yields mode columns and rows, while one in any other state yields only headers. For multimodal statics, `MulticaseNum` should equal the number of analyses actually written. For directions, a `NegativeX` analysis should show the X percentages and their running sum, and a `PositiveY` analysis the Y ones.